Completing the chef circle tutorial step should open the star-up tutorial right away, but only in the player's own scene and only if it hasn't been done. Today the scene check uses an identifier that doesn't line up with how other code names the current scene.

Right now, after `TutorialStepCompleted`, the code compares `GetCurrentUserScene()` against `SCUserScenes.eSCUserSceneBackyard`. Across the project, the same call is compared against a mix of names: `eSCUserFarmScene`, `eSCUserSceneGarden`, `eSCUserSceneUser`, `eSCUserSceneRestaurant`, `USER_SCENE.HOME` and others. They probably don't match the single type `GetCurrentUserScene` returns, so this check either doesn't build or never matches. All of these checks mean "the player's own place". So I'll compare against `SCUserSceneTag.eSCUserSceneSelf`, the value the other call sites are moving to, rather than inventing another per-file name.

The comment still says "backyard". That reads fine as the player's own area, but I'll look at whether it should be reworded. The rest of the condition stays the same: the `IsTutorialStepCompleted` guard still stops the star-up tutorial from reopening.

Tests should pin down three cases. In the own scene with star-up incomplete, `ShowTutorialStep(eSCTutStarUpTutorial)` fires. In a friend's scene, it does not fire. When star-up is already complete, it does not fire again.